A task note saved through the thin data service should come back exactly as it was saved once the server restarts and reopens its data file. That means its category, entry user, note text, primary and creating user, due date with its time of day, priority, status, assigned resources with their verification status, tags and linked policy. Today a task read back after a restart probably comes back with some of these details missing or changed. Users then see reassigned, undated or untagged tasks. We want the full task to survive a reopen, with a test that guards it.

Today the existing tests start a `TestServer`, work through `ProxyManager.ThinDataServiceProxy` and `ThickDataServiceProxy`, and check what comes back while the same server is still running. That can pass even if the data only lives in memory. A task note is the richest object here. It has the header fields, a list of `Notes`, a `Task` with users, dates and codes, a `TaskResources` collection, `Tags` and `PolicyUIDs`. Any field the storage layer does not write, or reads back wrong, only shows up once the data file is reopened. My first step is to go through the save and load paths for notes and tasks and find which parts are really persisted.

I want a test that goes through the real restart path, not one that checks the storage format directly. `server.Restart()` is what users actually go through, and comparing values through `GetNoteHeaders` tests the outcome they care about. Whatever storage code I fix, probably in the note and task save and load routines, the test stays the same.

Some edge cases need care. `SaveNote` is called with bob's UID, while the note's `EntryUserUID` and the task's `CreatedByUID` are alice. So the test must show the save does not stamp the saving user over the recorded entry user or creator. The due date carries a time, 9:30, so only its date part surviving would be a failure. Two resources are added in a set order, alice then carol, and I compare them in that order with their verification status "A". If the loader returns them in a different order, I either fix it so the order is kept, or I rethink whether order is really promised. The tag is checked by its display name "Action" after being fetched with `GetActionTag`. The policy comes from `LinkPolicy` and must come back as the only entry in `PolicyUIDs`.

The test should also confirm that exactly one note header exists for the customer after the restart. That catches a save that writes duplicates. It should check that the note UID is unchanged and that the single note's text "Call Gloria" is kept. Any other fix the storage code needs should be driven by the assertions in this test that fail.